Tidy up some noisy code in the launcher's version-detection, error-code file moving and logging routines without changing how they behave. Today there are redundant conversions: strings get turned into strings with ToString(), and a single path is wrapped in an array before being combined. MoveErrroCodefiles also copies its parameters into local variables that only rename them. These make the code harder to read and review, and they draw attention away from real logic. The goal is cleaner, equivalent code: identical paths, log output, version lookups and file moves, just less clutter.

In the version-detection block, InstallationPath is set by calling Path.Combine on a new String array holding one element, value.ToString(). Afterwards the code calls InstallationPath.ToString() again before passing it to WriteLog and to the Path.Combine for "Version.json". In the launcher check, FullName from the first GetFiles match also gets .ToString() even though it is already a string. In the logging helper near the end of the file, writer.WriteLine gets sErrorTime.ToString(). From its name and use, sErrorTime is probably already a string, but I want to confirm its declared type. If it isn't a string, WriteLine(object) would still call ToString() itself, so the output stays the same either way.

None of these calls changes a value. Path.Combine is a params method, so passing value.ToString() directly yields the same array the compiler would have built. One difference is worth noting: if InstallationPath is null, the explicit .ToString() would throw NullReferenceException, while the plain reference would not throw at that point. In practice it is assigned from Path.Combine just a few lines earlier, so it cannot be null there. I'm leaving the odd single-argument Path.Combine in place rather than dropping it completely, because that keeps the edit strictly cosmetic. The same applies to the string concatenation with @"\Launcher".

For MoveErrroCodefiles, the parameters errocodepath and masterpath get copied straight into errorFolderPath and masterFolderPath. I'll rename the parameters to those clearer names and delete the locals. The parameter order stays the same: error path first, then master path. Any positional callers are unaffected. I should still search for callers that use named arguments such as errocodepath:, since those would fail to compile. I'm leaving the misspelled method name alone, because renaming it would force changes elsewhere. No new tests are needed beyond making sure the existing behavior holds. The paths, the log lines and the .dat moves between the two folders should come out the same.